The paginated drop-barge bill list with order details and components always reads every bill. Callers need it to cover only a pre-filtered subset of bills, for example bills matching search criteria. They still want the same joins, sorting and paging, so filtered lists page correctly instead of being trimmed after paging.

Today GetDropBargeBillsWithDetailsPaginatedAsync always starts from dbContext.CpmDropBargeBills without tracking. It joins CpmOrderDetails on DetailOrderId and CpmComponents on CpmComponentId, then sorts and pages. A caller that wants a filtered list has no way to narrow the source before Skip/Take. Filtering the returned page afterward gives short pages and wrong totals. I'll accept an optional IQueryable<CpmDropBargeBill> and use it in place of the DbSet when given, keeping AsNoTracking on it. This works better than adding specific filter parameters, because callers can compose any Where on the repository's queryable and the repository stays generic. Defaulting to null keeps existing callers unchanged.

The interface signature and its doc comment in ICpmDropBargeBillRepository have to change together with the implementation. Callers that filter probably still need a look so they pass a queryable rooted in the same DbContext, or the join can't be translated. A test should check three things: passing null still returns all bills, a filtered queryable restricts results before paging, and the sort order and page size still hold.